Four of the internal handler accessors on the CefGlue client class carry a redundant "Cef" prefix (CefDragHandler, CefFindHandler, CefFocusHandler, CefJSDialogHandler). All the other accessors use the bare name, such as DisplayHandler or KeyboardHandler. These four should follow the same pattern so that code using them reads consistently and is easy to find.

Right now the client class exposes internal properties that wrap the Get*Handler methods. Most are named after the handler without the prefix: DialogHandler, DisplayHandler, DownloadHandler, KeyboardHandler, LifeSpanHandler, LoadHandler. The drag, find, focus and JS dialog ones are different. Each property is named exactly like its return type, for example CefDragHandler CefDragHandler. That is legal C# but confusing, and it breaks the naming pattern the rest of the block follows. I'll rename them to DragHandler, FindHandler, FocusHandler and JSDialogHandler and keep the getters calling the same Get*Handler methods, so behaviour stays the same.

Since these are internal, nothing outside the assembly is affected. Callers inside the assembly are probably the native glue code that dispatches drag, find, focus and JS dialog callbacks, and they still need a look and an update to the new names. A compile of the whole project will catch any reference I miss. No behavioural test is needed beyond making sure those callbacks still reach the client's handlers.